The updater hard-codes the command-line option names it uses when it relaunches the app after an update. It also spells the test folder name out as a literal in one place, even though a constant for it already exists. If an option name or the folder name changes, the updater could quietly pass an option the app no longer recognises, or build a wrong test URL. Option names should have a single shared definition, with no behaviour change.

Today the updater keeps its own public `BlockedOption` constant holding "--update-blocked". It also writes "--after-update" as a literal twice when building the relaunch arguments: once to filter the option out of the incoming args, and once to append it with the pid. Meanwhile `CliOptions` already exists and is used for matching, via `CliOptions.Is`. When the updater builds test locations for http(s) sources, it appends the literal "teste/" instead of using `TestFolder`, while the local-path branch already uses `Path.Combine(l, TestFolder)`. The two spellings can drift apart.

I'll switch to `CliOptions.AfterUpdate` and `CliOptions.UpdateBlocked`. I'm assuming `CliOptions` defines these, or gets them alongside this work; that needs checking. I'll drop the local `BlockedOption`. Because it is public, I need to search for other references before removing it. For URLs I'll build `TestFolder + "/"`, keeping the trailing slash. The resulting strings should be identical to today's, so the behaviour is unchanged. A test should check two things. First, relaunch arguments drop existing after-update and update-blocked options, along with their values when `TakesValue` says they take one. Second, the arguments end with the after-update option followed by the invariant-culture pid. Separately, an http source with or without a trailing slash should yield exactly one slash before "teste/".